The admin menu navigation test is awkward. It packs each link id and expected page into one colon-joined string, and it detours to Users.aspx before checking the audit log link. It should simply walk the menu links in order and check each landing page.

Right now the loop goes over strings like "AdminMenu1_HyperLinkRoles:/Roles.aspx". It splits each one twice, clicks the id part and asserts the path part. There is a special case for HyperLinkAuditLog that first calls c.Go("Users.aspx"). So the audit log link is never clicked from the page the previous step left us on, which is Products.aspx. That detour hides whether the link works from there. The special case also makes the loop harder to read. I want the chain to run straight through, each click starting from wherever the last one landed.

I'll use one flat array that alternates control names and expected paths. Anything starting with "/" is asserted against c.PagePath, and anything else is clicked with the shared "AdminMenu1_" prefix. This drops the splitting and the prefix repetition. The order is what matters: every click must be followed by its path, and the array must start with a link. After this, the audit log click starts from Products.aspx, so the test now pins down that the link is present and works there. Probably that holds, but it's worth checking when the test runs. The Department.aspx part that follows stays as it is.